The nested enum for equipment categories (weapon, armor, accessory, bare hand) is referred to by three different names across the UI and model code: in places it is `Type`, elsewhere `ab` or `Kind`. These names are vague or meaningless, and they do not agree from file to file. That makes the code hard to read, search and compile together. Please settle on one clear, descriptive name and use it everywhere, including the optional-equipment panel. The tabs, slot handling and inventory lookups must behave exactly as before.

The optional-equipment panel refers to the category enum as `Equipments.Type` in four kinds of places. It is the parameter type of the `onChangeTab` callback. It appears in the `Setup` and `CreateCells` signatures. The three tab click handlers use it to report which tab was pressed. The two switches use it: the one in `CreateCells` picks the weapon, armor or accessory inventory list, and the one in `ChangeTab` sets the selected-tab sprite, its rotation and the icon sprites. Other files name the same enum differently. The user model uses `Equipments.ab`, as in `GetEquipmentInventory` and the bare-hand lookups. The party top screen also uses `ab`, and the equipment page uses `Equipments.Kind`.

The problem is naming, not behaviour. `Type` collides in spirit with `System.Type` and says nothing about what it classifies. `ab` is unclear. `Kind` is a third spelling for the same concept. Because these signatures pass values between screens and the model, every caller and callee has to agree on the enum's name for anything to compile, and a reader cannot tell at a glance that they are the same thing. I am settling on `Equipments.EquipmentType`. It states what it classifies, and it reads naturally next to the existing `EquipmentInventory.EquipmentType` property that the model compares against, `d.EquipmentType == ...`.

Aliasing the old names with `using` directives in each file, or adding wrapper enums, might look like an alternative. Either would keep the inconsistency alive and spread it further. A straight rename of the nested enum, with every reference updated, is simpler and leaves one name to search for. The members keep their names: `Weapon`, `Armor`, `Accessory` and `BareHand`. So each reference changes only in its middle segment, and no value mapping is involved.

In this file the change is purely textual. Every `Equipments.Type` becomes `Equipments.EquipmentType`: the `onChangeTab` field, all three method signatures, the three tab handlers, and the case labels in both switches. Nothing about slot counts, sprites or the list selection moves. The switch in `CreateCells` still handles only weapon, armor and accessory. A `BareHand` value leaves `inventories` null, just as it does now; I am not changing that here. The rest of `ChangeTab`, including the rotation values, stays as it is. Only its case labels change.

Beyond this file, the definition inside `Equipments` has to be renamed. Every user must follow it: the user model's inventory and unit-info methods, the equipment page's `Init`, `InitEquipmentList`, `_InitEquipmentList` and `UpdateCurrentEquipThumbnails`, the party top's `SetupCurrentEquipCell` calls, and whatever constructs the optional-equipment panel and supplies its `onChangeTab` delegate. There are probably more callers than I can list here. A project-wide search for `Equipments.Type`, `Equipments.ab` and `Equipments.Kind` should come back empty when I am done. Serialized data could be affected if anything persists the enum by name. That still needs a look, though renaming only the type and not its members should keep stored integer or member-name values stable.

For verification, the project has to compile cleanly. A test should pin down that each tab click handler passes the matching category to the callback: weapon, armor, accessory. It should also check that `CreateCells` picks the list for the given category. On screen, switching tabs in the optional-equipment panel should show the same cells and icons as before. The equipment page and the party top should still show main and sub weapon, armor and the accessory slots in their usual positions.